The fire callout script keeps its state in fields whose names are long strings of letters and digits. Nobody can tell from the name which field is a call key, which holds the spoken dispatch phrase, which is the injured caller, which is the return-route blip, or which records that the scene fire started. That makes the key handlers, the spawn code and the arrival check hard to read or change safely. I want these fields to have descriptive names in every file that uses them. Behaviour must stay exactly the same.

The key handler compares `e.Key` against two fields with opaque names. The first comparison sits under the "OPTION TO CANCEL" comment and the second under "OPTION TO ACTIVATE". Setup builds a phrase into another opaque field from two selectors. That phrase is spoken through `TTS_call`, shown in the notification with "Activate: F8, Abort: F7", and written into `calloutDescription` and `locationText`. An opaque ped field holds the reporting person. That ped gets health 25, a kept animation and a blip, and the arrival tick measures its 15-unit radius from it. For the engine-fire case the abort path creates a route blip to a fixed point named "Fly back to a fireport". Each spawn-failure path clears a flag alongside the other state flags. None of these names says what the field is for, so every read of this code means following assignments by hand.

I am renaming only the fields whose purpose the code makes clear. The two key fields become `firstCallKey` and `secondCallKey`. I avoid `abortKey` on purpose. When the selector value is 5, the engine-fire call, the first key does not simply drop the call: it switches to the return-route follow-up. A name saying "abort" would mislead there. The phrase field becomes `unitPhrase` and the ped becomes `victimPed`. The fixed-point route blip becomes `followUpDestinationBlip`. The flag cleared in the failure paths becomes `sceneFireStarted`. That name comes from the flag's role in the fire scene, which I should still confirm in the code that sets it to true.

The repeated phrase-selection block is an obvious temptation. It appears almost verbatim in the cancel branch, the activate branch, setup and the arrival tick, and it could be folded into one helper. I am not doing that now. Some branches assign the same string whichever way the inner condition goes, and merging them is a behaviour-level decision. A pure rename is mechanical, can be checked line for line, and makes a later cleanup easier to review. For the same reason I leave the other opaque fields alone for now. This includes the two selectors, the blip `c1e69ca3…` and the boolean flags, because I am less sure what several of them mean.

These fields belong to a class that spans several files. Other files assign `unitPhrase` from the string tables, spawn `victimPed` and clear `sceneFireStarted` in their failure branches. The declarations and every reference have to change together. The compiler catches any reference I miss, which is reassuring. I still need to check that none of the new names collide with an existing member or local in any of those files. I also need to check for string-based or reflective access to the old names that the compiler would not flag.

Edge cases are mostly about keeping behaviour exactly the same. The spoken text must stay the same, including the double space in something like "for probable car fire in  was not needed.". The `TTS_call.Rate` values of -2 and -3 must stay where they are. The 15-unit arrival check must be unchanged, and so must the 600 × 5 ms ped poll. Both failure paths must still reset the same set of flags before returning, in the same order.

For verification, the project has to build cleanly across all files of the class. A manual run should then go through each path. Pressing the cancel key on a normal call should speak the "was not needed" line. Pressing it on an engine-fire call should create the route blip. Pressing the activate key should speak the phrase. Walking up to the victim should trigger the arrival block once. A forced spawn failure should reset the state. Each of these should behave the same as before the rename.